The patient and appointment paging code in the UI casts `PagingList` to `IPaging` on every read and write of `Page`, `PageCount` and `PageSize`. That is noisy and easy to get wrong. The paging list should be usable directly through its own typed properties, with behaviour unchanged.

Today every place that syncs the spinners with the binding lists goes through `((IPaging)bindingListPatients.PagingList)` or the appointments equivalent. That covers the page-size, page and page-count handlers, and the block that sets `Maximum` before `Value` while `updatingPatientsPaging` or `updatingAppointmentsPaging` is true. The cast is needed only because `PagingList` is not exposed as something that carries those members. Once the binding list exposes `PagingList` with `Page`, `PageCount` and `PageSize` directly, the casts become redundant. Other files have to change for that to hold, probably the binding list type itself, and that still needs a look. I am dropping the casts instead of adding a local `IPaging` variable in each method, because the cast is the thing I want gone.

The behaviour must stay identical. The 1-based spinner maps to the 0-based `Page`, `Maximum` is still assigned before `Value`, and the updating guards still stop feedback loops. A test should set the page, page count and page size through the spinners, then confirm the list and the spinners round-trip, including the `Page + 1` offset.